When a PreProcess2 or PreProcess3 hook fails in savwsainq3 or its sibling screens, the error message is recorded as "PreProcess1()" with code ILBO0011. Anything that filters or groups messages by method name or code then blames PreProcess1. Each stage should report under its own name and code, PreProcess2 as ILBO0012 and PreProcess3 as ILBO0013, so that failures can be traced to the right stage.

In savwsainq3, four catch blocks sit in the PreProcess2 and PreProcess3 hooks. They are the ones tagged //ILBO1000303, //ILBO1000306, //ILBO1000322 and //ILBO1000325. Each calls FillMessageObject with "savwsainq3 : PreProcess1()" and "ILBO0011" and then rethrows. The comments beside two of them admit the label is wrong, so this looks like copy-paste from PreProcess1 and not intended grouping. My fix is to give each block the label and code of its own stage: "PreProcess2()" with ILBO0012, and "PreProcess3()" with ILBO0013. The same copied pattern appears in the After_ExecuteService hooks of savwallocadl, savwsainq1, samntwhadl4 and savwisamain, so I correct those too. I am fixing the literal strings rather than building the label from some shared helper, because every other hook in these classes passes a literal. A helper would be a larger refactor than this bug calls for.

The comments and summary docs that describe the old PreProcess1 labelling become false once the strings change, so they go. In samntwhadl4 the region summary says PreProcess3 hooks use ILBO0013 "except for the After_ExecuteService pair". That exception clause has to be dropped. The rethrow behaviour stays exactly as it is. A test should force an exception in each affected hook and assert the recorded method text and code. For PreProcess2 that is "PreProcess2()" with ILBO0012, and for PreProcess3 it is "PreProcess3()" with ILBO0013. It should also confirm that the exception still propagates. Any log queries or filters that looked for ILBO0011 to catch these failures probably need a look.